In the UltraWinSchedule owner class, ShouldSerializeVisible compares against a hard-coded `true` held in a throwaway local. It should compare against the class's shared default for Visible. Then the designer's persistence check stays in step with the real default. The owner-key getter should also lose its needless temporary variable.

ShouldSerializeVisible currently puts `true` into a local named `__defaultVal` and checks `this.visible` against it. That repeats the default inline. If the Visible default is ever changed elsewhere, serialization would quietly drift and either persist the default value or leave out a changed one. I plan to compare against `visibleDefault`. I'm assuming that is the existing field or constant the class uses for the default, probably also for initialization and Reset, so I should confirm it exists and holds true. If so, behaviour does not change.

The owner key getter does the same kind of thing. When `owner` is null, it stores the null-coalesced `ownerKey` in a local `k` and then returns it. I'll return the conditional expression directly. It still yields string.Empty when `ownerKey` is null. Tests should pin down that ShouldSerializeVisible is false at the default and true once Visible is toggled, and that the Key getter returns an empty string when there is no owner and no key.